After the scan browse line view is unloaded and then loaded again, for example when it is moved or re-shown in the visual tree, it stops reacting to drag-area changes. Right-clicking also no longer refreshes the multi-stream submenu. Both should work again after every reload, as they do on first load.

The constructor attaches a handler to `Loaded` (`UserControl_Loaded`). It also builds `handlerPrevMouseRightButtonUp`, which calls `UpdateMultiStream` with the parent view model's `m_iMaxMultiStreamNum` so the submenu matches the stream limit before the menu opens. The comment I am adding says both the drag-area listener on `dadController` and the right-button handler need reattaching on reload. So they are probably detached somewhere on unload, possibly in an Unloaded handler I still need to check. Nothing puts them back when the control is loaded again.

I will add a second `Loaded` handler that removes and then re-adds the `MouseDragAreaChangedEventManager` listener and the `PreviewMouseRightButtonUp` handler. Removing first means the very first load, or any load without a prior unload, does not double-subscribe. The right-button handler is only touched when it is not null. This handler is registered before `handlerPrevMouseRightButtonUp` is assigned, but the lambda reads the field at load time, so it works. A test should unload and reload the view, then check that a single drag-area change and a single right-click each trigger exactly one update.